The database base class mixes two kinds of members. Record and content operations are tied to the system interface, not the data interface. These include workspace and desktop handling, history recovery and deletion, authorizations, the record count and the maximum link number. A few helpers, such as the full path and category of a record, the existence and deleted checks and setting the desktop, belong to no interface at all. Forms that work on records therefore need the system interface or the concrete class. All of these operations should be reachable through the data interface, with unchanged behaviour.

Today clsDBBaseImpl ties several record-level members to IDBSystem. These are CheckOrCreateDesktopAndRecyledBinInDB, RecoverHistoryRecord, DeleteHistorySelectedItems, DeleteHistoryItems, GetAmountRecordsForLicense and GetMaxLinkNumber. The authorization members, GetWorkspace and OvertakeAuthorization in the other part of the partial class are tied the same way. Five more public members have no Implements clause at all: GetFullPathOfRecord, GetCategoryOfRecord, CheckIfRecordExist, CheckIfRecordIsDeleted and SetDesktop. Their doc comments say some are only used for the documentation print and path lookup. Any caller that needs them has to hold the concrete class rather than an interface.

The need comes from how forms get their dependencies. A form such as frmLinks takes both an IDBSystem and an IDBData in its constructor. That split only makes sense if record and content operations live on IDBData and IDBSystem keeps the system-level concerns. With the current wiring, a form that only reads or edits records still has to reach through IDBSystem, or cast to clsDBBaseImpl for the five uncovered helpers. I want all of these to be IDBData members so the data interface is the one place for them.

I could let one method implement both interfaces, since VB accepts a comma-separated Implements list. That would keep every existing IDBSystem caller compiling. But it leaves the same operation on two contracts and blurs the boundary the constructor signatures already draw. Leaving the five helpers without an interface would keep callers bound to the concrete type. So I move each Implements clause from IDBSystem to IDBData and add IDBData clauses to the five helpers. ImportFromKnowHowDB in the common DB code also gets an IDBData clause. The method bodies stay as they are. Many still delegate to their DB_ counterpart, log exceptions and return False, or 0 for the integer getters, as before.

This forces changes elsewhere. IDBData has to declare every member now implemented against it, with matching signatures. That includes the ByRef parameters: DeleteList in DeleteHistorySelectedItems, KnowHowItemShort in GetCategoryOfRecord, WorkspaceList in GetWorkspace, AuthorizationItem in AddAuthorization, and the lists in OvertakeAuthorization and ImportFromKnowHowDB. SetDesktop must be declared as a Sub. IDBSystem has to drop these members. Otherwise the class no longer satisfies it, because nothing implements them against IDBSystem anymore. Callers that currently invoke these methods through an IDBSystem reference, or through the concrete class, still need a look. They should probably switch to their IDBData reference.

Some edge cases need care. The Implements clause names a member, so a typo in a name like CheckOrCreateDesktopAndRecyledBinInDB has to be matched exactly in the interface declaration. Any other class that implements IDBSystem or IDBData probably needs the same move. The partial class spans more than one file, so every part has to agree on which interface each member belongs to. Nothing in the logic changes. RecoverHistoryRecord still writes the recovered state as a new history entry. CheckIfRecordExist and CheckIfRecordIsDeleted still report False on an exception.

A test should first pin down that the project compiles with the reduced IDBSystem and the extended IDBData. It should then call each moved member through an IDBData reference on a real database and check the results match calls on the concrete class. Useful cases are a record that exists, one that is deleted and a missing GUID for the check methods. Recovering a history entry and deleting history entries by list and by date should also be covered. GetMaxLinkNumber and GetAmountRecordsForLicense should return the same values as before.